The scene loading, saving and clearing code is cluttered with defensive checks that quietly paper over inconsistent state. A projector without a profile is saved with an empty profile name, an unknown object in a scene file is logged and skipped, a surface whose name is not recognised is silently ignored, and a missing selection component or action list is tolerated. The result is that a broken scene loads half-way and looks fine. I want these paths reduced to their plain form, so that a broken invariant fails at the point where it occurs instead of producing a partial scene.

Today the scene manager treats several things as optional that the rest of the design probably treats as guaranteed. When it builds a Transfo or a Fixture it writes `p.profile != null ? p.profile.nomProfile : string.Empty`, so a projector with no profile is saved under an empty profile name. When it restores surfaces it looks up `Array.IndexOf(nomsSurfaces, s.nom)` and skips the entry if the index is negative. When it recreates an object it looks up the prefab by name with a null-tolerant predicate, logs "Objet inconnu" and returns if nothing matches. Deleting a projector accepts a missing GizmoSelect, and the reset path checks whether `ActionManager.listeActions` is null before clearing it.

Each of these guards turns a real inconsistency into silence. A fixture saved with an empty `nomProfile` later makes the patch side try to load a profile file with an empty name, so the damage only shows up far from where it started. A skipped object or surface leaves a scene that looks loaded but is missing pieces, and nothing tells the user which file is wrong. I would rather read the values directly: `p.profile.nomProfile`, `gs.parent`, `gs.targetUI`, `Instantiate(prefabs.Find(p => p.name == nom))`, and `ActionManager.listeActions.Clear()` unconditionally. The patch manager's `CreerProjecteur` goes the same way in this change, dropping its own "no prefab" warning, and its summary no longer promises a null return for an unknown prefab, so the two sides stay consistent.

The alternative the code suggests is to keep the guards and add better logging, but that keeps the half-loaded scene as normal behaviour and multiplies branches whose only job is to hide bad data. Failing at the lookup is simpler and points straight at the offending name.

The edge cases are exactly the ones the guards covered, and they now throw. An unknown prefab name makes `Instantiate` receive null and raise an exception, a surface name missing from `nomsSurfaces` yields index -1, which the following code then uses, so I need to check how `i` is consumed to be sure it fails clearly rather than touching the wrong element. A projector reaching deletion without a GizmoSelect, or a reset before `listeActions` is created, now raises a null reference, so I still need to confirm that `listeActions` is initialised before any reset and that every projector prefab carries a GizmoSelect and every created projector gets a profile.

A test should pin down that saving a scene whose projectors all have profiles writes the same profile names into both the Transfo and the Fixture, that a round trip of a normal scene restores every object and surface, and that clearing the scene empties the action list. It should also record that a scene file naming an unknown object now stops loading with an error instead of continuing without it.